Writing a product entry to server.ini can fail wrongly. IniWriteValue throws even when the write works, because an earlier missing-key read leaves last error 2 behind. It also does not reliably throw when the write really fails. Under a decimal-comma culture such as de-DE, version defaults are formatted as "1,0" instead of "1.0". Writes should succeed and stay culture-independent, and real failures should still throw.

Today IniWriteValue ignores the return value of WritePrivateProfileString and decides failure only from Marshal.GetLastWin32Error. The API probably does not clear the last error when it succeeds. So after ProdSec reads a key that is not there, the leftover error 2 surfaces on the next successful write and throws. The import is also declared as returning long, which does not match the Win32 BOOL. I'll switch it to int and treat a zero return as failure. I will still read the last error, but only to put it in the exception message. Clearing the error before each call would also work, but checking the documented return value is the correct contract.

Separately, ProdSec formats Version, Max and Min defaults with string.Format("{0:#0.0}") under the current culture. Under de-DE that produces "1,0". I'll pass CultureInfo.InvariantCulture to those formats. The test should run WriteToIni for product 800 under de-DE and restore the culture in a finally block. It should then assert Product.800 reads back as "800, 1.0, 3.9" and Min as "1.0". Finally it should assert that writing to a path in a missing directory throws.